The result grid columns keep their layout name (also the resource key of the header text) and their position through separate get and set methods. The sort property on the same column is a plain property. This makes the column type inconsistent, and it makes the code that builds columns and saves their width and order harder to read. The column name and index should be read and written the same way as the sort property. Saving width after a drag, saving the column order, and building columns from settings must all behave exactly as they do now.

Today this window works with SortableGridViewColumn through methods. When a column header's thumb drag finishes, it reads the name with GetColumnName and saves the width with SpremiSirinuStupaca. When columns are reordered, it renumbers them from 0 in visual order with SetColumnIndex and saves each one through SpremiRasporedStupaca using GetColumnName and GetColumnIndex. There are three places that build a column: the ID cell template, the rating template, and the plain DisplayMemberBinding case. Each one calls SetColumnName before setting Header and SetColumnIndex after it, before setting Width and SortPropertyName. SortPropertyName is already assigned directly, so the column type mixes two styles.

I want the column class to carry ColumnName and ColumnIndex as simple auto-properties beside SortPropertyName. Once the accessor methods are gone, every call site has to switch to the properties, or the project will not build. I could keep the methods as thin wrappers over the properties, but then there would be two ways to do the same thing. The inconsistency is the reason for this work, so I drop the methods. Each call maps one-to-one, so behaviour stays the same. The drag handler still saves by name. The reorder loop still assigns i before incrementing it, so saved indexes still run 0, 1, 2 in visual order. Column construction still uses imeStupca as both the name and the header resource key. I am not touching the width parsing in the column builders.

Other windows that build or save SortableGridViewColumn instances probably call the same methods. I still need to search the project for every use of GetColumnName, SetColumnName, GetColumnIndex and SetColumnIndex, since any I miss will show up as a build error. For testing, the grid settings tests should show that saving a width and an index by column name puts the value in the right group for the grid and style, and leaves the other groups alone. The rename itself needs no new test beyond the build succeeding.